The file-logging line in BRIDATO.Log packs the null check, the lock and the file append into one long single statement. That is hard to read and easy to break when it is edited. Lay it out as clear braced blocks, with logging behaviour left exactly as it is.

Right now, when sCheminFichierLog is non-empty, the logging routine takes a lock on verrouFichierLog. It then calls File.AppendAllText with the timestamp (format "dd/MM/yy - HH:mm:ss:ff"), the metier, the classe and the message, separated by " : ", followed by a newline. All of that is one line, with an unbraced if wrapping an unbraced lock. Nothing is wrong at runtime, but the nesting is hard to see. Anyone adding a second statement later could easily put it outside the lock or outside the condition without meaning to.

I'll put the if and the lock in explicit braced blocks and leave the AppendAllText call as it is. I'm not extracting a helper or reworking the formatting, because the goal is readability with the same behaviour. The callbackLog invocation and the per-UUID callback lookup stay where they are, after the file write. There are no other call sites to change. Existing tests should pass as they are. A useful test would check that the line written to the file has the same format, and that nothing is written when the path is empty.